Two spots in the photo library channel handling assign a value to a local variable and then use it only once on the next line. This adds noise without making the code clearer. Tidy up both spots so the code reads more directly, with behaviour left exactly the same.

In the list-building branch, `scicc` holds the result of `getExistPhotoLibraryChannels()`, and nothing but the `foreach` that follows reads it. Further down, inside the check that `tmpContent.SimChannel.CHGUID` matches `tree_Content.AlbumChannelInfo.CHGUID`, `currentPosition_Ch` copies `tree_Content.AlbumChannelInfo` just so it can be assigned to `PhotoLibraryChannelPage.Channel`. Neither local is used again, so I am inlining both. Iterating the method's return value directly and assigning the property expression directly keeps the same evaluation order. Each expression is still evaluated exactly once.

The name `currentPosition_Ch` carries some meaning, but the comment just above the assignment already explains the intent, so dropping the name costs nothing. Nothing else has to change. No new test is needed. The existing checks that the list gets one entry per existing channel and that the page's channel is set when the GUIDs match should keep passing unchanged.